The pointer helpers that simulate a press, a drag, a release and a tap with the mouse or, on mobile, finger 0 are private to the hero input tests. Other engine tests that need to click or drag on the screen cannot use them without copying the code. They should live in the shared level test support so any test can drive input the same way, with no change in behaviour.

Today HeroInputTests keeps its own static cursor field `cur` and private Press, MoveTo, Release and Tap helpers, with a Finger helper underneath them. On desktop Press runs one hover frame before setting the mouse button. On mobile it sends a Began touch, and after the frame it sends a Stationary touch. MoveTo lerps to the target over five frames. Release ends the touch and then clears touches. That sequencing is easy to get wrong, so duplicating it in other tests would invite drift.

I am moving these helpers as they are into the static Level class, next to Px, and making Press, MoveTo, Release and Tap public. Level needs its own copies of `cur`, Mobile, Frames and Finger; its Frames uses Dt directly. In HeroInputTests I add `using static Level;` and delete the local helpers along with `cur` and Finger. It still uses Mobile and Frames, so it keeps its own copies, and those do not clash with the Level versions, which are private. Because Level is static, the cursor state is shared across all tests, which is acceptable only if tests do not overlap. The existing HeroInputTests facts should pass unchanged on both the mobile and desktop paths, and that is the check that behaviour did not move.